The scenery tests check the crumbling platform, but the two other moving pieces of scenery have no tests. One is the platform that travels between its start and a point B. The other is the object that bobs up and down on Y. A regression in either would go unnoticed. I want tests that pin down how each one moves over time.

The scenery test class already uses the Level helpers Box, Run, RunUntil and V. I want one test per mover. MovinPlatform has AtoB and BtoA durations and a pointB transform. I set both durations to 1 and put B at (3,0). I expect it to reach the midpoint after 25 frames and B after 50, which assumes a step of about 0.02 s. A run of 110 frames should bring it back to the origin. Another 100 should take it to B again, so it keeps cycling instead of stopping after one round trip. If those frame counts don't match how the component pauses at each end, I'll have to adjust them.

InterpolateY changes direction with its bGoUp flag, so I don't count frames there. I run until bGoUp flips and check y is near yDisplacement = 2, within 1.75 to 2. Then I run until it flips back and check y is within 0 to 0.25. The ranges allow for the last partial step before the turn.